Elements in the geometry engine cannot yet be buffered or turned into a convex hull. Callers need to grow a geometry outward, shrink a polygon inward, and get the smallest convex polygon around its points, with polygon results oriented like other clip results. MakeEquidistance already relies on a MakeBuffer call taking a distance, direction, segment count and end-cap style. Separately, the reset that drops the GL and transform flags should leave render-state ownership alone.

The element's equidistance method hands a distance through to MakeBuffer with flat end caps, and the comment says -9999 passes through unchanged. So the element needs a virtual MakeBuffer taking distance, direction, quadrant segments and end-cap style, plus a convex hull beside it. GpcHelper now exposes BuffGeometry and ConvexHull, which take the element's Type and its cParts and report the type they built. I turn the direction flag into a sign: the distance stays as given for exterior and is negated otherwise, so a negative distance shrinks a polygon. Polygon results go through FixCounterClockwiseRings, as GpcPolygonClip on cParts does, so shells follow the clockwise rule. Line or point results have no rings, so I check the returned type and not the input type. Both methods return null when pPoints is null or NumPoints is not above zero. WithGeometry copes with null points, but an early null is clearer. They return a new cParts and leave the element untouched. Being virtual lets subclasses override them.

In the reset that clears FreeObjGL, OwnsObjGL and Transformed without touching IsModified, I stop clearing OwnsRenderState. Ownership of the render state probably must outlive that reset, though callers that depended on it being cleared still need a look. Tests should cover: a square buffered outward grows and inward shrinks; a polygon result has a clockwise shell; the hull of a concave polygon is convex; empty elements give null; OwnsRenderState survives the reset.